GetFloatConfiguration on GameConfigurationManager reads stored values like "1.5" using the device's culture. On devices that use a comma as the decimal separator, these values can fail to parse or come back wrong. Float settings should read the same on every device, whatever its locale.

Today GetFloatConfiguration fetches the string through GetStringConfiguration, using defaultValue.ToString() as the fallback, and then calls float.TryParse(value, out result). Both of those follow the current culture. The stored configuration uses a dot as the decimal separator, so under a comma culture "0.02" does not parse as 0.02, and the method can end up in its else branch. The fallback string also gets formatted with a comma, so formatting and parsing disagree with the stored data. The existing comment already names this problem. The fix is to pin both directions to CultureInfo.InvariantCulture: format the default invariantly, and parse with NumberStyles.Float plus the invariant culture. I'll replace the comment so it describes the new behavior. I'm not going to normalize commas into dots, because a comma can be a group separator and that approach guesses at intent.

Tests normally run in a culture-invariant setting, so they would never catch this. The test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then assert that DialogSpeed still reads as 0.02f, and restore the original culture in a finally block. Other places that parse numbers, such as GetIntConfiguration, probably deserve a look as well.